The lobby's ready counter goes wrong when the same player's ready event arrives more than once. Each repeat is counted again, so the "spelers zijn klaar" line can overstate readiness and even pass the total. Separately, after a lobby is created the previously chosen location stays remembered even though its button is no longer selected. Both should reflect the real state.

When a ready event comes in, the handler looks up the user's row in joinedUsers, swaps the Image sprite to ReadySprite, restyles the Text, and then increments readyPlayers unconditionally. A duplicate event for the same username is therefore counted again. Instead of keeping a separate set of ready usernames, I'll read the row's current sprite before changing it. If it already equals ReadySprite, the user was counted and I skip the increment. The row's appearance is already the per-user ready state, so nothing extra has to be kept in sync. The label text is still rebuilt in both cases.

In the create-lobby path, the location buttons are unselected, but chosenLocation keeps its old value. I'll clear it to an empty string there, before closing the location screen. Whatever resets rows to the unready sprite, and probably decrements the count, still needs a look. A test should send the same ready event twice and check that the count rises by one.